The PowerupManager class has a few readability problems. Its singleton description sits on the private constant as a doc comment instead of on the class. The powerup list initialisation casts `(0 + i)` for no reason. UseActivePowerup takes an optional flag named `bogus`, which hides the fact that it skips taking the powerup from stock. I want these tidied so the class documents itself clearly. Behaviour should not change.

The class summary currently only says this is the only interface to the generic powerups. The sentence saying it is a singleton that owns the power-up stock and writes every change back to UserData sits in a separate summary block on `activePowerupNo`. Tooling would attach it to that constant, which makes no sense. I'll merge it into the class summary and drop the stray block. In the constructor loop, casting `(0 + i)` to `Powerup.Types` is the same as casting `i`, so I'll simplify it. The loop still creates one Powerup per type with a count of zero.

UseActivePowerup's doc comment already says that passing true skips taking it from stock. The parameter name `bogus` doesn't say that. `free` matches the documented meaning, so the default-false check before `RemovePowerup` reads naturally. The default value stays false, and a rename has no effect on positional callers. Any caller using the named argument `bogus:` would break, so I'll search the project for that before renaming. Nothing else about behaviour changes: +5 moves for AddMoves, +15 time otherwise, and the null requirement on the lose-condition powerup. A test should only confirm that stock is decremented when the flag is false and left alone when it is true.